The attachment-type model classes, NoncorporateAttachmentType and its _Search class among them, are used by DTO readers and search code as if they carry the table's columns: entry ID, name, required flag, audit fields, row version and the search range/filter fields. No file declares these members, so the models do not compile. The members need to exist so the project builds and callers can bind to them.

NoncorporateAttachmentType today holds only the SQL helper methods that build EXEC strings against SysDataSP. Callers and DTO readers use EntryID, NoncorporateAttachmentTypeName, IsRequired, IsDeleted, CreatedBy/On, UpdatedBy/On and SysRowVersion, and none of them is declared. The _Search class has the same gap for EntryID_1, EntryID_2, IsRequired_1 and NoncorporateAttachmentTypeName_1. Several sibling attachment-type models (Vacancy, News, NqrIssued and others) have the same hole, so I am adding one uniform set of auto-properties to each, with a comment saying why they are there.

Both classes are partial. A generated half is another place these could go, but if a second part declared any of them the result would be duplicate-member errors, so I need to check each class for that. The types should match how the data is read: audit users and dates nullable, EntryID int, flags bool, SysRowVersion long. On the search side everything is nullable because HasValue checks decide whether a filter is passed. A test should confirm that the project builds, that a reader fills these properties from a result row, and that a search with null filters sends no filter parameters.